The progress/notification query class (currently `QueryArgument`, with its nested `QueryMethod` enum) is getting new names across the project. This file still refers to the type and its enum by the old names. Once the rename lands, the progress reporting paths here will no longer compile:

- creating the progress item
- marking it as warning
- marking it as finished
- posting an error notification

Point every reference in this file at the renamed class and enum so the build stays green. Progress and error notifications must behave exactly as they do today.

This file builds a progress object through the static factory `QueryArgument._xx_x___xxxx_xx__xx____x`, passing `QueryArgument.QueryMethod.___x_x_x___xxx___xxx_____x` as the starting state. It later sets `__x_x__xxx__xx__xx_x_x_x` to `QueryMethod.Warning` when `showProgress` is true, or to `QueryMethod._xxxx_xxx____x_xxx_x_` after the file work. On a failed result it creates a separate notification through `QueryArgument.__x_xx__x_xxxxx_____`, using `QueryMethod.Error` and the first error message (or `String.Empty`). Each of these goes to `_x___xxx_x_xxxxxx_x_x__x` on the notifier.

The need comes from the rename of the class itself. `QueryArgument` becomes `_x__x__xxx__x__x__x_x__x`, and its nested enum becomes `_xxxxxxx_x__x__x_x__`. The new names are unclear, but they are what the declaring file and the other callers now use. No alias of the old name is left behind, so every qualifier here breaks.

Only the type qualifiers change. The static factory names, the enum member names and the state property name all stay the same, as the declaring file shows, so the edit is mechanical. I could add a local using alias that maps the old name onto the new type and leave the body alone. I'd rather not. The other updated callers spell out the new name directly, and an alias here would make this file the odd one out and hide the rename from anyone searching for it. Fully qualifying with the namespace, as one of the other files does, also isn't needed. This file already resolves the class through its imports, and the namespace isn't moving.

Edge cases are few, because behaviour shouldn't move at all. In the declaring file, the setter still maps the same enum members to the same delay values, so choosing Warning, Error or the completion state still has the same effect. I'll keep the arguments to the error factory call in the same order:
- the first error message or the empty string
- `accountId`
- the state
- the priority value

Other callers need the same treatment. Some are being updated alongside this file, for example the abstract base that uses InProgress, Completed and Success, and the view that holds a `progressItem` field. I still need to search the whole project for any remaining `QueryArgument` or `QueryMethod` references, including documentation comments and anything built by reflection or string lookup, which the compiler won't catch.

For verification, the first bar is a clean build with no leftover references to the old names. Beyond that, a test should drive this routine twice: once through the path where `showProgress` is true and a warning is posted, and once through the error branch. It should check three things. The notifier receives an object of the renamed type. Its state is the Warning, Error or completion member respectively. The initial `__x___xxxxxx_x__xxx__` value is still 1 right after creation.